HUD warnings misbehave. A warning raised with a duration such as 500 ms stays on the banner far longer than asked. If the display's reference to the banner element isn't wired up, it can't show the warning at all. Raised warnings should show their text on the HUD banner and clear after their stated duration.

The display hides the banner through a coroutine that PlayerControlledShip.Instance starts with CoroutineHelper.DoAfter(duration, ...). Warnings are raised with a duration that looks like milliseconds, since the test raises one with 500 and expects it gone within a second. DoAfter probably waits in seconds, so 500 becomes 500 seconds. Converting at the call site with duration / 1000f fixes this in one place and leaves the shared helper alone. Changing DoAfter or the unit that WarningArgs carries would ripple to other callers I'd have to check first. Also, `warning` only works if it is assigned ahead of time. In Start I resolve it from ui.rootVisualElement with a Q<WarningVE> query when it is still null, and keep any preset value.

A test should build a PlayerControlledShip, attach the display to the WarningDisplay uxml, and raise "HULL BREACH" for 500. It should then check that the label text matches and the WARNING_HIDDEN class is absent, and that the class returns after about 90 frames.